In ArrowTip, the code that works out how far the arrow can reach before hitting the side or top edge uses confusing variable names: `temp` and `withListLength`. They hide that one value is the corner angle's cosine and the other is the cosine of the current angle. I'd like them renamed so the side-versus-top comparison reads clearly, with no change in behaviour.

Right now `temp` holds x divided by the hypotenuse of x and y, which is the cosine of the corner angle. The comment above it already says this, but the name doesn't. `withListLength` is set to the cosine of the folded angle when the angle isn't 90, and it starts at 0. Then the code checks `withListLength > temp` to pick the right-side branch, where `lengthLimit = x / withListLength`, or the top branch, where it uses y over the sine. The name `withListLength` suggests a list length, which has nothing to do with what it holds. That's the only problem here.

I'll rename them to `cornerCos` and `cos` rather than add more comments. The existing comment already explains the maths, and it only helps if the names match it. Every use is inside the lines I'm touching, and they're locals, so nothing else in the file needs to change. The arithmetic, the fold for angles over 90, and the skip when the angle is exactly 90 all stay the same. A test should confirm that `lengthLimit` is unchanged for angles on each side of the corner and at 90.